The confirmation dialogs that delete a single document line, for invoices, orders, quotes and delivery notes, are near-identical copies of each other. Each one repeats the same wait-cursor handling, the same "¿Borrar esta línea?" prompt with description and formatted total, the same Cancel-first focus, the same transactional accept with an error message box, and the same form boilerplate. Only the loading of the line and the delete-and-recalculate step really differ. I want that shared behaviour to live in one place so that a fix or tweak applies to all these dialogs at once. What users see and the deletion results must stay the same.

Right now TBorrarFacturaOutLinea derives straight from TBorrarForm and carries everything itself. It keeps ID, runs InitializeComponent to set the name and the "Borrar línea" caption, and calls SetParams, which calls Actualizar. Actualizar loads the line, fills label2 with the description and label3 through TMonedaManager.AsMonedaString, and puts focus on BotonCancelar. Aceptar runs Execute through TApp.DB.ExecuteTransaction, closes on an empty message and otherwise shows it in a MessageBox. The order, quote and delivery-note dialogs contain the same code almost line for line. Only the line type, the header class and the work done in Execute differ.

I am putting that shared behaviour in an intermediate base class, TBorrarLinea, which takes the id in its constructor. It declares two overridable steps. Seleccionar loads the line and passes its description and total to Mostrar, and Execute does the delete, runs UpdateCabecera and sends the messages. I prefer this to a helper that each form calls, because the Aceptar/Actualizar flow already works as a template method in TBorrarForm. With one more layer the subclasses need only the parts that actually differ. The invoice class then holds only the TFacturaOutLinea field, a constructor passing the id to base, and the two overrides. Execute changes from private to protected override.

One thing to watch is construction order. The base constructor will probably call Seleccionar, and that virtual call reaches the subclass before the subclass constructor body has run. So the Linea field has to be set up in its field initializer, and it is. TBorrarLinea also has to reproduce the caption, the Cancel focus, the cursor handling and the error path exactly. To test it, deleting an invoice line should still delete the line, recalculate the invoice header and send FacturaOutModificada with the invoice ID. A failed transaction should still show the error and leave the dialog open.